The legend settings dialog now picks between a logo and a text title with one checkbox per side, not a pair of radio buttons. The line preview has also been reduced to a control that takes a single value. This dialog still reads the old radio buttons and calls preview methods that no longer exist, so it no longer matches the form. Saving the legend settings must still record Logo or Text for the left and right titles correctly, and the preview must still reflect the chosen line width.

When the dialog saves the legend settings, it sets m_LeftTitleType and m_RightTitleType from leftTitleLogoRadio.Checked and rightTitleLogoRadio.Checked. A checked radio means Logo and anything else means Text. The form now offers one checkbox per side for this choice, so I read its Checked state with the same mapping: checked gives TitleTypeEnum.Logo and unchecked gives TitleTypeEnum.Text. A single checkbox cannot be left in an "undecided" state the way a radio pair could, so the fallback to Text is exactly the unchecked case. The code that loads the dialog probably still sets the old radios from the stored title type, and that needs a look so the checkbox starts in the right state. The companion legend code is also switching its field textboxes over (to textBoxLegendLogoLeft and textBoxLegendLogoRight), but this dialog keeps its own leftLogoText and rightLogoText names.

For the line settings, the code pushes both GetGraphElementLineWidth() and GetGraphElementLineStyle() into legendPreview through separate setters. The preview now exposes only SetValue, so I pass the width through it. I drop the style call rather than trying to encode style into the same value. lineStyleCombo still shows the style, but the preview will no longer show it. I still need to check whether anything else relied on the preview holding the style. A test should save and reload each side's title type and confirm that Logo and Text survive unchanged. It should also confirm that the preview receives the graph element line width.